The test harness that boots the game in tests has two gaps. When the tests are built into an artifacts folder outside the repository, the game finds no Assets folder above it, so its data can't be loaded. The Inn, save and dungeon tests each need a new player brought through registration, the slot, the class choice and the Inn tutorial, and sometimes into the first dungeon or back to a full Inn. There is no shared way to do that, nor to read a slot's decrypted save file. Without both, those tests either can't run or repeat long click scripts.

Today the session helper sets a few environment variables (GAME_PLATFORM, GAME_INTERNET, GAMESPARKS_DEVICE), resets the Engine, registers scenes, boots and runs one frame. For assets the program probably searches upward from where it runs for an Assets folder. That works when the test binaries sit under the repository. It fails when the build output goes to an artifacts folder elsewhere, because nothing above that folder has Assets. I could change the lookup in the host, but telling it where to look is less invasive. The host probably honours GAME_ASSETS_DIR; I still need to confirm that. I'll set it in the session constructor, and only when it isn't already set, so that CI or a developer can still point it somewhere else.

To find the repository's Assets folder without relying on the working directory, I'll use CallerFilePath. It gives the path of the harness source file at compile time. Going up two directory levels and appending "Assets" reaches the repository root's Assets, as long as this file stays one folder deep. If the file moves, that breaks quietly, so I'll keep the doc comment plain about the assumption. I'll also add a small recursive CopyFolder helper, since some tests probably want their own copy of a folder such as Assets. It creates the target folder, copies the files, then recurses into subfolders. It doesn't overwrite existing files, which is fine for fresh temp roots.

The bigger need is the scripted new-player flow. InnTests, SaveTests and DungeonMapTests all start from "a new player past the tutorial", so the flow goes in one place. PassInnTutorial registers and enters slot 1. It clicks through the boss slide and the ferryman's lines, picks the class button by name ("Warrior" by default, or Rogue or Mage), presses Continue, and walks the three-part innkeeper tutorial until only DungeonChoose is clickable. Some tests need a starting save the game can't produce by that point, so I'll allow an optional Action. It runs after Register and before EnterSlot, which is before the slot first loads. The returned string joins all the output so callers can assert on it.

EnterFirstDungeon goes from the Inn through ToDungeonChoose, its tutorial line, SpidersCave and Travel, then clicks through the DungeonGame intro slides into the first room's fight. On later visits the tutorial and slides don't appear, so those bare clicks land on nothing; I'll note that rather than branch on it. ReachInn chains the tutorial and that first dungeon. It gives up at once through the Options parchment and GiveUp, then returns via the Gameover backToInn hitbox. The player is back in the Inn with every button live, having won or spent nothing. The waits are fixed, and I'm using the same step granularity the existing EnterSlot helper uses.

SaveFile reads data/Save/Data_0/<name>.json under the session root and decrypts it with EncryptionHelper. It returns null when the file is missing, so tests can assert either way. This covers slot 1 only, and SaveTests builds its own paths for other slots.

The tests should pin down that ReachInn("Mage") saves classChoice 2 and the starter cards once, without duplicate potions after the Inn reloads. They should check that the save round-trips into the Inn on restart, and that EnterFirstDungeon leaves a generated map in DungeonGameData.